Sending a support report from the app is incomplete. A user can build a diagnostics archive, and a crash can leave a prepared package, but nothing delivers either one to support in a single, dependable way. When a live support session is open, the report should go into that session and carry its code. Otherwise it should go to the hub as a standalone bundle. Progress must be visible and stalled uploads must not hang. If the hub cannot be reached, the caller needs to know that clearly, so it can keep the archive locally instead of losing it.

Right now this class can build an archive. BuildArchiveAsync writes one into the logs folder and deletes a partly written file on failure. It also has helpers for a bundle's name and note, and one that joins a note with a session code. Delivery is missing. There is no place that decides whether the report rides an open session or goes to the hub alone, and no place that turns "the hub is down" into an outcome a caller can act on. I want one SendAsync that takes an optional PreparedReport, an optional SessionUpload delegate and an optional session code, and returns a RemoteBundleResult.

Where the file comes from is the first fork. A prepared crash package is sent as it is: its file name becomes the upload name and its path is used directly. Otherwise I build a fresh archive under the temp folder with BundleName and BuildAsync. A stale file of the same name is deleted first. The finally block deletes only what I built here. A prepared package belongs to whoever prepared it, and deleting it would throw away the copy the caller may still want to keep. I choose temp over the logs folder that BuildArchiveAsync uses because this copy exists only for the upload.

The second fork is where the report goes. With an upload delegate, the report goes into the session as a "report" upload. I take the code from the answer and fall back to the session code passed in. Without a session, the bundle goes in under the license. Before building anything, I ask the hub's status, and if support is not enabled I throw SupportDisabledException. That way no work is spent on an archive that cannot be accepted. In that same branch the client info gets the crash details attached, and the bundle carries the note, which combines BundleNote with SessionNote.

Failure modes need care. Cancellation requested by the caller is rethrown, not turned into a failed result. Anything IsUnreachable recognises returns a failure flagged RemoteSendFailure.HubUnreachable with size 0, so the caller knows to keep the archive locally. Every other exception is logged and returned as a plain failure carrying its message. The upload stream is wrapped in a ProgressStream. Each chunk touches an UploadStall, so an upload that stops moving is cut off rather than hanging. The same callback reports bytes against the file length to the StageTicker, which enters an "upload" stage after building.

Tests should pin down a few things. A prepared package must survive both success and failure, and a built temp archive must be gone afterwards. A hub with support disabled fails before anything is built. An unreachable hub returns the HubUnreachable flag, not a generic failure. Cancellation propagates as an exception. The session path returns the code from the answer, or the passed-in code when the answer has none. Callers also need wiring so that they choose between the session and the bundle path and keep the archive on the unreachable outcome; that still needs a look.